Dashboard audio playback only decodes integer PCM correctly when it is 16-bit. 8-bit and 24-bit WAV data is read as if every sample were two little-endian bytes, so it plays as noise or distortion at the wrong level. Integer PCM at 8, 16 and 24 bits should all resample and play cleanly, each scaled to the same -1..1 range the 16-bit path already uses.

In the resampling loop, the integer branch always calls BitConverter.ToInt16 at byteOff and byteOff + 2 and divides by 32768f. The frame stride bytesPerSamplePoint already comes from bitsPerSample, so frames are located correctly. What goes wrong is how each sample inside a frame is read: an 8-bit file gets two bytes glued together as one sample, and a 24-bit file loses its top byte while the right channel is read from the wrong offset. To fix this I compute sampleBytes as bitsPerSample / 8 and add a small local function that picks the decoding by width. For 8-bit it subtracts 128 from the unsigned byte and divides by 128. For 24-bit it loads the three bytes into the top 24 bits of an int and shifts right by 8, so the arithmetic shift carries the sign, then divides by 8388608. Anything else stays on the old 16-bit path. The right channel then sits at byteOff + sampleBytes rather than a hard-coded 2. A local function keeps all four call sites on one decoder and avoids four copies of a switch. The float branch is left as it is.

Other widths, such as 32-bit integer, still fall through to the Int16 read. Whether the header parsing upstream rejects those needs a look. Tests should pin down these values: 8-bit bytes 0, 128 and 255 decode to -1, 0 and about 0.992; 24-bit 0x800000 decodes to -1 and 0x7FFFFF to about 1; and a stereo 24-bit buffer gives the correct right channel.